In the editable list control, clicking an editable cell does nothing today, so the user has to reach the cell some other way before typing. Clicking a cell with the left button should open it for entry. Tab should still commit the value and move on to the next editable cell, so a row of levels can be typed quickly.

When an entry is validated, the code keeps the line number, calls TerminerSaisie(true), and then either moves on with CaseSuivante(ligne, e.Positionrelative) if TabPress and CaseEditActivate are set, or else gives focus back to the list. That sequence is written inline at the end of the validation handler. The view itself only listens to KeyDown and ColumnClick, so the mouse never starts an entry. I will subscribe to _Vue.MouseUp. On a left click I use HitTest to find the sub-item and call EditCase with the item index and the sub-item's index. I guard on SaisieBox and on a non-null SubItem, so a click in empty space or when entry is off does nothing. I use MouseUp instead of a selection event because selection does not tell me which column was hit.

I also pull the finish-and-advance sequence out into a small Suite(Ligne, Position) method so it can be reused. The validation path behaves the same as before. I should check whether EditCase on a column that cannot be edited is harmless, since a click can land on any column. A test should type into two cells in a row, using Tab to go from one to the next, and check both values. The test for the manual entry form (SaisieManuelle) does that with sizes S and M.